In this bitmap-related tag block, the editor's read-only values (left, right, top, bottom and the registration point) come out wrong. Its two padding entries sit at the end of the class, not directly after the 2-byte bitmap index, so every field after the index is read from the wrong position. The values should load from their real locations so the editor shows correct data and tags round-trip cleanly.

The class's field order probably sets the order in which bytes are read and written. Right now bitmap_index is followed directly by the left, right, top and bottom floats, then registration_point, with the 2-byte and 4-byte pads last. Padding that belongs right after the short index is therefore applied after everything else. Each float then starts six bytes too early, relative to where the index ends, and the registration point is shifted too. The doc comment already says that the pads, the index and the four floats together make up 24 bytes. That only holds as a layout if the pads come straight after the index, so I will move them there.

I will keep _padding0 and _padding1 as two separate entries rather than folding them into one 6-byte pad, because the comment says they are kept separate. Other tag classes have the same mistake, with padding pushed past the fields it belongs between, so they need the same reordering. A test should load a known block and check that left starts six bytes after the end of bitmap_index, with registration_point following the four floats. It should also check that writing the block back gives identical bytes.